When the alternate colour scheme is applied, the "other values" area (__main_altrivalori) turns teal, but label1 through label5 and label15 keep their old background. They show as mismatched patches on it. Those labels should share the area's teal background so the screen looks uniform.

In the branch that recolours the form, the code sets the ForeColor of controls such as __main_caduta and __main_tacche to black and the BackColor of __main_altrivalori to FromArgb(64, 128, 128). Nothing touches __main_label1–5 or __main_label15. Those labels probably sit over the altrivalori area, so they keep whatever background they had before and break up the teal block. The simplest consistent fix is to give each of those six labels the same FromArgb(64, 128, 128) BackColor right after altrivalori's, in the same style the block already uses. I am not relying on transparency or inheritance from the parent.

The else branch still needs a look. If it resets altrivalori to another colour, the same labels probably need the matching reset there, or they will stay teal after switching back. A check should confirm that, after the scheme switches, each of the six labels has the same BackColor as altrivalori.